Two screens misbehave. Printing the customer phone-contact list produces a report built from product data instead of the contacts on screen. Saving an employee record does not catch a CUIT already given to another employee, so duplicates get in. Both need fixing, and the customer-account and employee tests should cover them. The contact print must show each contact's customer and detail. Saving a second employee with an existing CUIT must be refused with the "cuit ya esta asignado" error. Tests must still pass on repeated runs.

Today the contact-list test enters a contact, checks the grid and the CSV export, and never prints. That is how the print command in `Clientes_LIST_TEL` slipped through: `menuImprimir_Click` selects from `view_productos`. In `RRHH_Legajos`, the duplicate check takes a CUIT as its parameter but compares it to `leg_dni`, so a repeated CUIT is never caught. The employee test always saves the fixed CUIT "20-30111222-3", which is harmless only because CUIT is never really checked.

Once the print query reads `clientes_contacto_tel` joined to `clientes`, I want the test to click `menuImprimir`. It should then assert that `Informe()` has a line with the customer name, some tab-separated fields, then "Pidio presupuesto" between tabs, and close the report with `CierroInforme()`. Matching a pattern is better than matching exact text, because the date and responsible-person columns vary. Checking the name together with the detail shows that the report now holds contact rows rather than products.

Once the check compares `leg_cuit`, a fixed CUIT would collide with rows left by earlier runs, and the first save would fail. So I build the CUIT from `Now.ToString("HHmmssff")`, which keeps it in CUIT form and different on each run. After the existing pago checks, I click `menuNuevo`, fill in a name, the puesto, and the same CUIT, and save. The test asserts that the last message starts with "Error, el cuit que intenta ingresar ya esta asignado" and answers the following dialog with Yes. A dialog answer is queued before the save because the form raises another prompt on the way; which prompt that is still needs a look. Comparing with `Mensajes.Last()` keeps the assertion on the CUIT refusal.